The handover-related event and descriptor classes, such as HandoverToUtran and HandoverToUtranDescriptor, can only be defined in a single source file. We want them extensible from other source files, for example generated code, without having to edit the existing hand-written definitions.

HandoverToUtranDescriptor and HandoverToUtran are declared as plain sealed classes. They derive from EventDescriptor<NotApplicable> and from Event<HandoverToUtran, NotApplicable>. Because the C# compiler requires every part of a type to carry the partial modifier, no other file can add members to these types. The need is to let additional declarations, probably generated ones, extend them. The same need applies to the sibling handover, dedicated-mode, data-link-failure and measurement-report types.

Marking both classes sealed partial is the least intrusive option. The attributes, the base types, the singleton OneAndOnlyInstance and the existing ToString override all stay where they are. The alternatives, wrapping the types or folding the extra members into this file, would break the separation or require editing hand-written code. Every other part must also be declared partial, and no part may add a conflicting base type or modifier. A build check is the real test, and reflection-based tests on the attributes should still pass.